A local variable in ChangeFogColor's colour interpolation is named like a member field (the "mf" prefix) even though it is a temporary. That misleads readers about scope. Rename it so the naming convention tells locals from fields, and leave behaviour unchanged.

The interpolation step computes a scalar as mfDistanceMagnitude times mfMagnitudeDisplacement. It stores that in a local called mfTempDistanceMag. Then it scales each component of mvNormalized by that scalar into tVec and adds _StartColor. The "mf" prefix elsewhere in the class marks member floats, so a local carrying it looks like class state. Someone scanning the method might think it persists between frames or is shared with other methods.

I'll rename it to lDistance, using the "l" prefix for locals, and update its four uses in the tVec.Set call. I'm not making it a field, and I'm not inlining the product into each component, because that would repeat the multiplication four times and hurt readability. Since the variable is method-local, nothing outside the method needs updating. The arithmetic is identical, so no new test is needed. At most I'd check that a completion of 0.5 still gives the midpoint colour, as the comment says.